Across the segment deduction rule sets, the fall deduction goes by a singular name that doesn't match how it is named elsewhere. The majority deductions (costume, marking, costs) pass their threshold under a name that reads like a cap, when it is really the value a majority of judges must reach. The names should say what they mean and agree everywhere.

Every rule-set class builds its list of SegmentDeductionRule entries. Falls use DeductionType.Fall. Each MajorityDeductionType entry (Costume with 0, Marking with 8, Costs with 12) takes factor: 1M plus a named limit argument of 1M or 2M. Calling that argument "limit" suggests it clamps the deduction total. As I understand the majority deductions, though, the number is the value that applies once the judges' majority agrees, so I am renaming the parameter to majorityValue. I am also renaming the enum member to Falls, matching the plural used in other places. Only names change here. The numbers, positions, factors and the "0 -0.5 -1 -1.5" scale on LossOfBalance stay as they are.

The enum rename breaks any code that still refers to Fall. That means every rule-set file needs updating, and probably the UI bindings, serialization and any stored mappings too. I still need to check whether the enum is persisted by name. The SegmentDeductionRule constructor parameter also has to be renamed, along with every caller that uses it by name. A test should build each rule set and confirm that the Falls rule keeps its index and factor and that each majority rule carries the same value as before.